The form that builds the update-package JSON works, but its code is hard to read. Its locals are called text, text2, value3, num2, flag2 and the like, and every condition is first stored in a throwaway bool before being tested. Anyone changing how source and destination paths are built, or how folder names are turned into drive paths, has to trace what each opaque variable holds. I want the click handlers and the folder-name helper to read clearly. The JSON it produces, the saved Update.txt, and the message shown must stay exactly as they are.

The present code in buttonUpdateJson_Click checks that the chosen folder exists and builds an UpdatePackageResult. For each top-level file it takes the part after the last directory separator and makes an UpdateFile. The SoruceFile is textBox1's text plus that name, and the DestinationPath is textBox2's text plus that name. It then walks each immediate subdirectory and does the same for its files, prefixing the folder name. On the source side it joins with "/". On the destination side it joins with "\\", even if bGetReplaceFolder rewrites the folder name. In that case the rewritten name is used as is when it contains ":", and otherwise it is appended to textBox2's text. The result is serialized into textBoxJson.

The problem is readability, not behaviour. The locals carry no meaning: text, text2, text3, text4, value, value2, value3, num, num2, num3. Every if is routed through flag or flag2. Inside the nested loop you have to remember that value3 is the folder name, value2 is the file name, and text4 is a copy of the folder name that the helper may change. That is exactly where a future edit would slip.

My approach is to rename and inline, and nothing else. I'll use strFile, iSlash and strFileName for the per-file pieces, strFolder and folderFiles for the directory loop, iFolderSlash and strFolderName for the folder's last segment, and strDestFolder for the copy handed to bGetReplaceFolder by ref. The bool temporaries go away and their expressions move straight into the if. The last two lines merge into a direct assignment to this.textBoxJson.Text. The same cleanup applies to the browse handler's dialog check, to bGetReplaceFolder's two Contains checks (num becomes iPlus), and to buttonSave_Click, where text becomes strUpdateFile.

I could go further, for example by using Path.GetFileName instead of LastIndexOf and Substring, or by fixing the SoruceFile spelling. I'm holding back on both. SoruceFile is probably a property name that ends up as a JSON key, and whatever reads Update.txt may depend on it. Path.GetFileName could differ subtly on separators, and the point here is zero behaviour change. The odd mix of "/" and "\\" separators stays as it is for the same reason.

Edge cases stay as they are, and I don't plan to touch them. bGetReplaceFolder still does Substring(iPlus - 1), which throws if "+" is the first character. The "-" replacement still runs after the "+" rewrite. The file name still takes everything after the last separator. Only immediate subdirectories are scanned. The strFileName name is reused in both loops, but in separate scopes, so that is legal. strDestFolder must still be a distinct copy so the else branch keeps using the untouched strFolderName. No callers change, because all the renamed identifiers are locals and bGetReplaceFolder keeps its signature.

To check it, I'd point the form at a folder with a few top-level files and subfolders named plainly, with "+", and with "-". Then I'd compare the generated JSON byte for byte with what the current build produces for the same folder and textbox values. I'd also confirm that Save still writes Update.txt in the chosen folder and shows the same "Check file in" message.